The SMS notification handler for subscription items writes its log entries under the category of the general subscription SMS sender, so anyone filtering logs by source cannot tell which handler sent an item notification. The handler's code is also hard to follow. In the undo-consume path, the template id for the undo-consume message is held in a variable named as if it were the consume template. The culture variables are named inconsistently with the rest of the notification code. I want item notifications logged under their own category and names that say what they hold, with no change in behaviour.

The constructor takes `ILogger<QCloudSubscriptionSmsSender>`, so every `_logger.LogInformation` call in this handler is filed under the general subscription sender's category. That includes the undo-consume message that prints the tenant, template id and phone number. This handler probably lives in a class named `QCloudSubscriptionItemSmsSender`, so its logger should be typed to that class. Then log filtering and diagnostics separate item notifications from payment and other subscription notifications. I need to check how the `_logger` field is declared. If it is typed to the same generic, it has to follow the new type or the assignment will not compile. The DI registration needs nothing, because the container resolves `ILogger<T>` for any T.

The undo-consume handler reads `EC.SmsSender.Subscription.SubscriptionItem.UndoConsumeNotifyToSubscriberTemplateId`. When `eventData.SubscriptionType == SubscriptionType.Number`, it reads the `_ByTimes` variant instead. It keeps the result in `consumedNotifyToSubscriberTemplateId`, which looks like a copy-paste from the consume handler. The value is right but the name is misleading. Someone reading the log line or the `TemplateID` property on the `SmsMessage` could easily think the wrong template is being sent, or "fix" it the wrong way. I'll rename it to `undoConsumeNotifyToSubscriberTemplateId` in the declaration, in the `Number` branch, in the log message and in the `sms.Properties.Add("TemplateID", ...)` call. The setting keys stay exactly as they are.

Both places that parse `defaultLangString` use `culture` and `cultureui`. The order here is already correct. The first segment before `;` goes to `culture`, the second goes to the UI culture, and `CultureHelper.Use(culture, cultureui)` passes them in that order. The general subscription sender is getting its own fix for the opposite problem. There, `uiCultureName` takes index 0 and is passed first, which swaps the two names. Renaming `cultureui` to `uiCulture` here makes the pairing plainer and keeps this file from drifting toward that mistake. I'm deliberately not restructuring the parsing. `Split(";")` is still called repeatedly and the `Length > 1` guard stays the same, because this pass is about naming and the logger category, not behaviour.

I don't see any edge cases that change. When the language string has no `;`, both cultures still default to "zh-Hans". The `+86` prefixing, the `smsSenderEnabled && !string.IsNullOrEmpty(phoneNumber) && isSendSms` gate and the choice of template by subscription type stay as they are. The only thing that changes at runtime is the category name on the log entries. Any log queries or alert rules that match on the old category for item notifications would need updating, and that is worth checking.

For tests, I'd pin down that the undo-consume path with `SubscriptionType.Number` sends an `SmsMessage` whose `TemplateID` property equals the `_ByTimes` setting value. For other subscription types it should equal the plain undo-consume setting. A test could also check that `CultureHelper` sees the first segment of the language string as the culture and the second as the UI culture. Finally, a test could resolve the handler from the container and confirm that the logger it gets is categorized under the item sender.